Three room calculations give wrong results. A room's sell value comes out too low when refund multipliers are applied, because its floor tiles are not priced as new and so lose the base cost. A new room's build cost is too high, because the base cost is charged on top of a tile value that already contains it. The lookup of staffed rooms returns only rooms that are about to be destroyed, when it should skip them. Players see wrong prices and refunds, and staffing logic runs on the wrong rooms. All three should behave as intended.

In `GetRoomSellValue`, each floor area's cost goes through `GetCostOfTiles` with the area's `TileCount` and a `numExistingTiles` value. When `bApplyRefundMultipliers` is true, that value is the full `TileCount`. So every tile counts as already existing, and the area probably loses its base cost or most of its price. The doc comment says that without refund multipliers the tiles should be priced as new with the base cost included. I'll pass zero existing tiles in every case. `GetCostOfTiles` then prices the area from scratch, and the refund multipliers, which are probably applied elsewhere in the method, still decide the final figure. I'll also trim the comment so it no longer ties pricing as new to having no multipliers.

The non-renovation branch of the build-cost calculation adds `def.BaseCost` when it is non-negative, then adds `GetValueOfTiles` and `AdditionalCost`. The tile value already includes the base cost, so new rooms pay it twice. Guarding `GetValueOfTiles` by the `BaseCost >= 0` check is not the fix. The tile value has to be counted in full either way, so the explicit base-cost addition goes, with a short comment saying why. Renovations skip this whole block and are unaffected. I still want to check that `GetValueOfTiles` really covers a negative `BaseCost` the way the old guard intended.

The staffing query puts `ECToBeDestroyed` in the `All` set, so it matches only rooms marked for destruction. That is the opposite of what staffing needs. I'll move it into `None` beside `ECBuildPlanIssueContainer` and resize both arrays, `All` to 3 and `None` to 2. Tests should check three things: the sell value of a multi-tile room now includes the base cost when multipliers are on; a new room's build cost equals tile value plus additional cost; and the query returns live staffed rooms but skips ones tagged `ECToBeDestroyed`.